The field holding the scrubbing worker thread in the FaxManScrubber form is misspelled as m_scrubbingTherad. This makes the code harder to read and search. Fix the name so it reads correctly, with no change in behaviour. It is part of a wider spelling and naming cleanup.

The private Thread field m_scrubbingTherad is declared next to the scrubbed and scrubbing flags. After a Thread.Sleep(15000) it is set to a new Thread that runs this.Scrub and is then started. The only problem is the transposed letters in the name. Anyone searching for "scrubbingThread" misses it, and the typo looks careless beside correctly spelled names. The plan is a plain rename to m_scrubbingThread at the declaration and at both uses, the assignment and the Start call. It is a private field, so nothing outside the class can bind to it by name. Even so, I'll search the rest of the class for other references before building.

There are no edge cases. The thread creation, the delay and the flags all stay as they are. I'm not touching the comment about the worker thread not touching controls or any threading behaviour. A successful compile is the real check, because any missed reference becomes a build error. No new test is needed beyond confirming that scrubbing still starts after the delay. Other files get the same kind of clarity renames, for example m_ruleEvaluatedNumber, dateRun and tableCoverPageOverride.